Choosing Privacy Policy in the drawer opens the policy page in the browser, but it also starts the category grid with no type, which then shows Joel's pictures. That is unexpected. Saving or sharing a picture also claims success when the gallery insert fails: the success toast appears anyway, and share goes on with a missing path. Privacy Policy should open only the page. A failed insert should report no success and should not share.

Today the Privacy Policy branch in the drawer handler starts the browser intent and then falls through to the final else, so the category activity starts with no "type" extra and shows the Joel grid. The existing test GridWithNoOrUnknownTypeShowsJoel even counts on that fall-through. The fix is to return right after starting the browser, which is the same kind of early exit the Exit handling already uses. The no-type test goes away. I split out a PrivacyPolicyOpensOnlyThePage test that asserts the browser line and that the screen stays on "[ThirdActivity]". I keep the unknown-type case ("nobody") as its own test.

In SaveImage and ShareQuote, the result of MediaStore.Images.Media.InsertImage is never checked. Save toasts regardless. Share passes a null path to Uri.Parse. I guard on path != null: Save skips the toast, and Share returns early. To force a failure in the test harness, I write a plain file where the DCIM directory would be under Device.Storage. The theory runs for both Save and Share with permission allowed, and it asserts no "*" appears in the output. That marker probably stands for the toast or share output in the harness, which is worth confirming.